The loop in ComputerBotSwitcher that builds per-path weights for each switcher is hard to read. It uses a throwaway variable named bot and an array vaguely named list. Tidy it so the intent is obvious, with no change in what the bot decides.

For each switcher in currentSwitchers, the code allocates a float array sized to switcherPaths.Length. For every path index it calls recalcSwitcherK with fresh copies of the enemy and own unit lists. It then copies switcherPathsBotK[p] into the array through an intermediate float called bot and hands the array to convertToPrior. The intermediate is pointless, and the names list and bot say nothing about what the values are: per-path priors fed into convertToPrior.

I'll drop bot, assign straight from switcherPathsBotK into the array, and rename the array pathPriors. I'll leave alone the odd fact that recalcSwitcherK runs inside the inner loop, once per path. Moving it out of the loop is tempting, but it would change behaviour if the call has side effects I haven't checked. So this stays a pure rename and simplification. Any test should confirm that the values reaching convertToPrior stay identical for a given castle and unit set.